The level-spawn record that VoxelWorld uses to place blocks has fields named as if it were an audio or game-settings object: musicLevel, Lives, Speed, Cooldown, Range, Power, Mode, Score and IsEnabled. In SpawnFromSpec and the minimap these read as nonsense, so it is hard to tell which value is a coordinate, an extent, the block type or the bonus chance. The record's members should say what they mean for a spawn. Spawning, the summary line and existing level XML files must keep working exactly as they do now.

SpawnFromSpec takes a SettingsRecord. If IsEnabled is true, it places one block of type Mode at (musicLevel, Lives, Speed). Otherwise it fills a box around that point. X runs from -Cooldown to below Cooldown, Y over Power, and Z over Range. Each cell becomes BlockType.Bonus when Renderer.Rng.Next(0, Score) returns 1, and Mode otherwise. So musicLevel, Lives and Speed are the centre, Cooldown, Power and Range are half-extents, Score is the bonus odds, and IsEnabled means "single block". The names mislead every reader, and the minimap repeats the same misleading triple for its point.

I will rename the fields by role: CenterX, CenterY and CenterZ; HalfWidth, HalfHeight and HalfDepth; Block; BonusOdds; and IsSingleBlock. The constructor parameters get the same names, and the record's users follow. I need to map each one carefully. The fourth constructor argument fed Cooldown, which is the X extent, so it becomes halfWidth. The fifth fed Range, the Z extent, so it becomes halfDepth. I am keeping the XML element names such as musicLevel, sensivity, version, cheatMode and mouseMode as they are. Renaming them would stop existing level files from loading, and that is a separate decision. The AddSummaryLine field order stays the same too.

This is purely a rename, so behaviour must not move. The bonus check, the half-open loop bounds and the Reproducing fallback stay as they are. Tests should pin down three things. A single-block spec places exactly one block at the centre. A box spec fills the same cells as before. Parsing an existing XML node still fills the same values into the renamed fields.